In the 기부금증명서이력 (donation receipt history) screen, the Excel export puts its total in the wrong column. The sum row sits under 증제번호 (receipt number), column F, which is meaningless. The 발급금액 (issued amount) column, G, gets no total and no thousands formatting. The totals row should sum the issued amounts under their own column and show them with thousands separators. The receipt-number column should be left blank on the totals row, so the exported sheet can be used for accounting as it is.

The export code in the history form fills the data rows and then writes a SUM formula into column F at `rowno`, covering F2 through F(rowno-1). It calls Calculate on that cell and applies the "#,###,###" number format to the range F2 through F(rowno). The column layout puts 증제번호 in F and 발급금액 in G, so the sum and the number format both land one column to the left of the money. The fix is to move the formula, the Calculate call and the formatted range from F to G. I keep the same `rowno` arithmetic so that the total still sits on the row just after the data. Adding a second sum or remapping columns would be more than the problem needs, and the column letter is the only thing wrong.

With two rows of data the total goes on row 4 and sums G2:G3. That boundary is what the test checks. Leading zeros in receipt numbers such as '0001' are probably better left alone now that F no longer gets the numeric format, but that needs a look against how the cells are written.

The test seeds GIBUGUM with two receipts for a unique USENAME, 100000 and 50000, for the current year. It searches by name, triggers btnExcel_Click and checks that every message contains "완료하였습니다.". It then opens the saved Book1.xlsx from the temp folder. It asserts that G4's formula is "=SUM(G2:G3)", that G2 to G4 display "100,000", "50,000" and "150,000", and that F4 has no formula.